The server manager cannot yet produce a ready base profile for a particular circuit. A user who wants one has to create a profile and then change the event's track by hand. The pack buttons in Form_Server should each create a complete profile folder named "Basis_<Track>". That folder should hold the usual cfg, log and results subfolders and the standard JSON configuration files, with the event already set to that circuit. Separately, the default setup creates the results folder as "result" instead of "results", so the layout is inconsistent and probably does not match the folder the server writes to.

The setup code in this module builds an account profile under GlobSettingPfad. It makes the cfg, log and result subdirectories and writes the default JSON files through GrundJsonconfigsave, GrundJsonSettingsave, GrundJsonEventssave, GrundEventRulesSave and GrundAssistrulesSave. Each of these takes the cfg directory and shows a MessageBox in its Catch. The results folder is spelled "\result" in JsonSettingDirResult. I want every profile to use "results", the folder the server probably expects, so I fix that spelling first. Then the new per-track profiles and the existing default profile share one layout.

Form_Server is getting pack buttons that each create a track template. The track list lives in the ACCTracks table, which a new table adapter only reads for the form. The keys there, such as "monza", "brands_hatch" and "nurburgring", are the values the event's track field needs. I could make the buttons pass the Track column straight through. But each button maps to a fixed profile name like Basis_Nuerburgring, whose spelling differs from its key. A small public Sub per track keeps the button handlers trivial and keeps the name-to-key mapping in one place. All of them delegate to one worker, BasisTrack(SettingName, Track), so the real logic exists once.

BasisTrack builds the cfg path from GlobSettingPfad and the setting name. It creates cfg, log and results through DirAction with "create", then calls the same five Grund*save routines, so a template is identical to a fresh default profile. After that it sets objevents.track to the key and writes event.json again through WriteJsonUTF16, using JsonConvert with indented formatting. I rewrite the file rather than change GrundJsonEventssave, because that routine serves the default profile too and should keep its default track. This relies on objevents holding the event data GrundJsonEventssave has just written. That is probably true, because the object looks module-level, but I still need to check where it is filled. Setting the track also leaves objevents altered afterwards. Whatever later serialises objevents will carry the last template's track, and that needs a look. The UTF-16 writer keeps event.json in the encoding the other cfg files use.

There are edge cases. Pressing the same button twice re-runs the creation and the saves, so whether the files are simply overwritten depends on DirAction and the save routines. Any exception is caught and reported with the errors resource and the "Prozedur BasisTrack()" caption, in the same style as the existing routines. Each Grund*save also has its own Try/Catch. A failure inside one of them therefore shows its own message, and BasisTrack continues to the event.json write.

Around this, the list boxes that show profile folders now add plain names instead of DirectoryInfo objects, because the ToString of those objects gives the full path on Mono. The new Basis_ folders should therefore appear by name after a refresh. Any handler that still casts those items back to DirectoryInfo has to change, and I need to check the button handlers in Form_Server call these subs.

A test should call BasisTrack with a temporary GlobSettingPfad. It should assert that cfg, log and results exist and that "result" does not, that all five JSON files are present, and that event.json deserialises with track equal to the given key. Spot checks on a few wrapper subs, such as the Nuerburgring, Mount Panorama and Watkins Glen ones, should confirm each maps to the intended key. The default profile's results folder name should be covered too.